In tournament mode, when the last pull wins free spins, the "TOURNAMENT COMPLETED!" message fires again on every free spin that follows. The tournament should complete exactly once, on the pull that uses up the turns. The free spins should still play out and add to the score.

Right now, at the start of a spin, nTournamentTurns is decremented only when bBonusRound is false, so free spins don't cost a turn. The completion check at the end of scoring, though, just tests nTournamentTurns < 0. After the last pull the count sits below zero and stays there. Every free spin won on that pull passes the check again and calls TournamentCompleted with a fresh "Depleted / FINAL SCORE" message.

I'll record whether this spin is a real turn pull at the point where the decrement is decided, and require that flag before completing. I don't want to test bBonusRound again at the end instead. The pull that lands the scatters probably switches bBonusRound on during its own evaluation, and that would stop the last pull from completing at all. The score still accumulates on every spin. A test should take a last pull that wins scatters, confirm completion happens right away, roll through the free spins until bBonusRound is false, and check that nTotalScoreTournament includes their wins without a second completion.